In the camera parameters debug selector, the dropdown handler is named as if it saved the chosen file into Resources. It actually copies the file from Resources into persistent data. That name misleads anyone reading or debugging the device calibration flow. The handler's name should say what it really does.

CameraParametersDebugSelector subscribes a handler to _dropdown.onValueChanged in OnEnable and unsubscribes it in OnDisable. The handler is called SaveSelectedFileToResources. It looks up _options[index] and passes that filename to DeviceHandler.SaveFileFromResourcesToPersistentData, so the copy goes from Resources into persistent data. The current name says the opposite direction, and someone skimming could wrongly think the debug dropdown writes into Resources. I'm renaming the method to SaveSelectedFileToPersistentData so it matches the DeviceHandler call it wraps.

The handler is private, so the rename stays in this class. The AddListener and RemoveListener calls must use the same method group, or the OnDisable pairing breaks and the listener stays attached. Behaviour doesn't change, so I don't need a new test. It's probably still worth checking in the editor that switching the dropdown copies the file and that a disabled selector doesn't. Along with this, I'm replacing the misleading KindleFireUltimatePoopNames array in the device utilities with KindleFire5Names, to match Device.KindleFire5.